The tile renderer's internal state cannot be inspected from outside: its width, height, threshold and per-block textures and shader views are private. That leaves tests and diagnostics with no way to verify tile setup or read back a rendered tile's picture. They need read access within the assembly.

Right now the nested class in TileRenderer builds a list of TileTexture entries, one per block of up to 512 slices, and holds width, height and threshold in private fields. Nothing exposes them. To check what a tile rendered, I have to reach a block's Texture2D. The staging readback helper in DirectXExtensions can then turn it into a WriteableBitmap. I'm adding internal getters, GetWidth, GetHeight, GetThreshold, GetShaderView(block) and GetTexture(block), rather than making the fields or the textures list internal. That keeps the list and the fields private, and there is no way to mutate them from outside. The private setters only wrap the field assignments and change nothing about who can set them.

GetShaderView and GetTexture index textures directly. An out-of-range block therefore throws the list's own exception, and callers must stay below the block count. The D3DRenderTarget and Direct3D9Bitmap changes widen access in the same spirit. A test should pin the dimensions and threshold the renderer was built with. It should also check that each block's texture reads back with those width and height.